On the order tools modal, a fast double tap on Cancel, or tapping OK right after Cancel, pops the modal more than once. That pops pages beneath the modal and corrupts navigation. Each modal should close exactly once, however many taps arrive while it is closing.

Right now `_CancelarCommand` calls `PopModalAsync` without awaiting it and then completes the task with false. The OK path runs its checks and then awaits `PopModalAsync`. Nothing stops a second tap from running either path again while the first pop is still in progress. Each extra call pops whatever modal is now on top, which is some other page. Cancel then OK has the same effect, because both paths pop.

I'll guard both paths with one shared tap lock, `AcquireTapLock`, which is probably added elsewhere in this view model. If the lock is already taken, the handler returns early. On the OK path I take the lock only after the validation checks pass. A tap that fails validation and keeps the modal open then does not leave the lock held and block later taps. Disabling the buttons through CanExecute would be an alternative, but it needs both commands kept in sync.

A test should do two things. It should tap Cancel twice quickly, and tap Cancel then OK, and expect exactly one pop in each case. It should also check that an OK blocked by validation still lets a later OK close the modal.